The screen tests for the map, property and print windows keep hitting handlers that open a colour picker or an open/save file dialog. These calls block on a modal dialog that nobody answers, so the tests either hang or cannot cover those paths at all. The test base needs a way to run such a handler with a chosen colour or file path supplied and confirmed automatically. That would let colour choices, file loads and file saves be checked without a person at the screen.

The test base can already run an action while collecting the texts of message boxes it shows. It has no way to drive common dialogs, though. ColorDialog, OpenFileDialog and SaveFileDialog each show a modal DialogForm, probably internal to the test WinForms runtime. I will add an Answer(action, answer) helper that sets up a 50 ms Timer, starts it and then runs the action. Because the modal loop pumps messages, the timer's ticks still fire while the dialog is up. On each tick the helper looks through Application.OpenForms for visible forms whose type name is "DialogForm". It keeps a HashSet so each form is answered only once. From each form it reads the "owner" field to find the dialog behind it.

For a colour dialog, the helper sets Color from the answer and then DialogResult = OK. For a file dialog, it puts the path into the private fileNameComboBox and invokes FileDialog.OnClickOpenSaveButton, so the dialog's own validation and close logic run rather than being skipped. These are private members, so I need a small Field helper that walks up the base types with DeclaredOnly. That helper assumes the field exists and throws once it runs out of base types. Casting the answer to the wrong type fails loudly, which is acceptable in tests. Tests should check that the picked colour ends up on the element and that files are written to or read from the given path.